The friend detail screen's vehicle view is covered by a test, but its character tab is not. Nothing checks that a friend's character tab shows his character and name, or that the vehicle tab still works after switching. The test should cover this, so a broken tab or missing character data shows up as a failure.

Right now the friend test opens BETA's row and waits for "kuruma_username" to read BETA and for "tank01(Clone)" to appear. Then it ends the friendship. The character tab on that same screen is never touched. In this flow BETA's character is his first one, as Tutorial.SetGender gives it. So after tapping "T_btn_tab_chara" the screen should show "rental_username" as BETA, and the skill slot "rental_skillname01" should read ねらいうち. I expect that to be the starting character's first skill, but I still need to check it against the character data. After that I tap "T_btn_tab_kuruma" and wait for the tank to show again, so the unfriend step starts from the same screen it does now.

The rental tests are getting the same tab round-trip, so I'll follow their pattern: TapUntil with a condition, and failures reported through f.Log(). I won't give BETA a special character here, because the default one is enough. The test has to prove three things: the tab switch really changes which fields are filled, the name and skill match the friend, and going back brings the vehicle model back.